On this menu form, what the operator types in the attend and print boxes is not kept where ATTEND and wah expect to read the answers. A message shown on the menu line also stays up after the operator starts correcting the entry. Typed answers should be captured as the operator types, and the menu line should clear back to its normal text. This should not happen while the form fills its own boxes during Load.

The form needs a storage area that holds both one-character answers and the menu-line text, and it needs a response to the operator's typing. I'll set up a 154-byte block filled with spaces. The attend answer goes at offset 0 and the print answer at offset 8. A byte sits at 56, and the menu line takes 64 through 153, which is 90 characters. Starting with spaces means an untouched answer reads as blank rather than garbage, and restoring the menu line gives blank text until something writes there.

The change handler copies txtAttend.Text and txtPrint.Text into their single bytes and resets lblMenuLine.Text from the 90-byte slice. It does this only when loadingFlag is 0, so Load's own fill doesn't wipe a message or count as typing. The sibling forms also check an error-redraw flag, but this form only has the loading guard, which I think is enough here. Text longer than one character is probably cut to the first byte by the move helper, and an empty box probably becomes a space. I still need to check that the block is allocated at construction and that the handler is attached to both text boxes. A test should cover three things: typing stores the answers at 0 and 8, the menu line is restored, and nothing changes while loadingFlag is set.